The phone display's constructor no longer fits the rest of the NOEManager class. Widgets such as the add-on module panel now read the shared object table through the class itself, as NOEManager.objects, but the constructor still fills and reads that table through the instance. The display needs to build again, and it must start exactly as before: the same objects registered under the same IDs, in the same order, with the same initial settings. A test fixture that creates one display on its own window thread depends on this.

The constructor first creates the IniFile from the INI_LOCATION environment variable. It then sets up tracing, the picture list and a fresh Hashtable. After that it registers the terminal, screen, the CS and PS frame boxes, keyboard, AOMV, LEDs, context, date and the two keyboard contexts under their NOEManager OBJECTID constants. After each Add it reads the entry back into a typed field. Later, once InitializeComponent and adaptFontsToDpi have run, it registers the connect dialog box and the telephonic popup, sets their visibility, timeout and mode, and hides ps. Every access to the table goes through this.objects, and the ini assignment is written as NOEManager.ini.

The rest of the class and its widgets now treat the table as a static member. NOEAomv reads NOEManager.objects[NOEManager.CONTEXT_OBJECTID] as a NOEContext to work out ownership. It also locks on NOEManager.thisLock. C# does not allow a static member to be reached through an instance reference, so this.objects no longer compiles. The plain fix is to name these members without a qualifier inside the class. I am dropping `this.` from the typed fields as well (terminal, screen, cs, ps, keyboard, aomv, leds, context, date, cs_keyb_ctx, ps_keyb_ctx, ConnectDialogBox, telephonicBoxPopup). Some of those may now be static too; I still need to check their declarations. Either way, the bare name compiles and refers to the same field. The ini assignment gets the same form so the block reads consistently.

I could have written NOEManager.objects throughout, which matches how the widgets refer to it from outside. Inside the class, though, that only adds noise on every line of this long registration block. The bare name also reads the same whether a member is static or not. Access to labelPageNb and the other designer controls further down keeps `this.`, because they are instance controls and nothing about them changes.

Behaviour has to stay identical, and several order constraints matter. The IniFile must exist before read_lcd_type runs, and lcdType must be set before the NOEScreen is built. dpiValue must be set before adaptFontsToDpi runs. adaptFontsToDpi must run after InitializeComponent. Hashtable.Add throws on a duplicate key, so all the OBJECTID constants must stay distinct. With a static table there is a further consequence I need to keep in mind. If a second NOEManager is constructed in the same process, the constructor assigns a new Hashtable before adding, so that Add starts clean. But the instance fields of the earlier display would then share a table that now holds the newer objects. I am not changing that here, but the tests should not assume two independent displays.

The other partial file holds the constants, readers and object table, and the renamed widget classes probably still contain `this.` or old-name references that need the same treatment. I should search the whole project for this.objects, GALBERENManager and GALBERENObject before building. If INI_LOCATION is unset, it concatenates as empty and the file resolves against the current directory. That stays the same.

A test should construct the display the way the fixture does, on its own window thread with INI_LOCATION pointing at a temporary directory. It should then check that objects contains every registered ID mapped to the expected type. It should also check that ConnectDialogBox and ps start invisible, and that telephonicBoxPopup has timeout 3, mode 1 and is hidden. The lookup NOEAomv performs through NOEManager.objects should return the same context instance that the constructor stored in its context field.